The SCX configuration code in EvsaVio.SCX has single-use temporary variables that add noise without making it clearer. Examples are the XML string read from the file, the item and group in the write loop, and the parsed group element. This is part of a wider tidy-up across the solution. The code should read more directly, and behaviour must stay exactly as it is.

Right now the file reader puts the whole stream into a local Xml string and only then hands it to EvaluateXML. The writer loop over Items.Keys fetches an SCXBase item, casts it to SCXGroup in a second local, and then appends ProcessElement(group). The parser reads the group node into xmlGroup before building an SCXGroup. Each of these locals is used exactly once. I'm inlining them, the same way I'm folding single-use locals into return statements elsewhere in the solution. The other option would be to leave them as named steps, but the names say nothing beyond the types.

Evaluation order stays the same. sr.ReadToEnd() still runs inside the using block. The hard cast (SCXGroup) still throws if an entry isn't a group, and the "as XElement" still gives null exactly as before. The IOException handling, the Items.Add call and the stop-after-first-group logic are not touched. No new test is needed beyond the existing round trip: load a config, write it back, and check the output is unchanged.